The web project does not build because the "Select MCP Server" modal's page model is declared twice, with different base classes and overlapping members. The modal should have one coherent model that binds the workspace id, lists available servers, and opens again.

Two files each declare SelectMcpServerModalModel in the same namespace. One derives from VcpPageModel and declares a bound WorkspaceId plus an AvailableMcpServers list described as active servers not yet connected to the workspace. The other derives from AIManagementPageModel and IModal, declares its own unbound WorkspaceId, the same list, and an OnGetAsync. That OnGetAsync fetches at most 100 servers sorted built-in first, then by name, and does not exclude servers that are already connected. AvailableToolsModalModel has the same split against VcpPageModel.

Instead of deleting a file, I make both halves partial. Only the IModal half names a base class, so the parts cannot disagree. Each member is kept once. WorkspaceId stays in the first half with BindProperty(SupportsGet = true) so the query value binds on GET. AvailableMcpServers stays in the second half, initialised empty so the view's Count checks still show the create link. I drop the second half's capped, unfiltered OnGetAsync. Loading then probably falls to the first half's logic, which I still need to check.

Tests should pin three things. A GET with a workspace id binds that id. Already-connected servers are left out of the list. An empty list renders the create link.